The FieldBus data-set views (DataSetBModbus, DataSetA, DataSetAModbus, DataSetEModbus and the others in that folder) do not work with the Grid attached-property setters in the Uno build we target. The calls that place each Border cell in the grid (row, column and column span) pass the element typed as UIElement, and that does not match what the platform's Grid setters accept. The views should build again, and every header and register cell should land at the same row, column and span as before. Layout must not change.

Each helper in these views receives a Border that the view has just created. It places the Border in the parent Grid with Grid.SetRow, plus Grid.SetColumn or Grid.SetColumnSpan. It then calls FrameworkElementHelper.SetBaseUri and finishes with CreationComplete. The placement calls cast the Border to UIElement. The two calls that follow cast it to FrameworkElement. In ApplyXamlPart2, the header Border goes to row 0 with a column span of 6. In ApplyXamlPart4 through ApplyXamlPart14, the name cells go to rows 1 to 6 in column 0. The comments in that code explain the reason: a Border with no row set would default to row 0 and sit on top of the header.

The problem is the static type of the argument. In WinUI the Grid setters take a FrameworkElement. In the Uno build we compile against, the Grid attached-property setters probably expect a FrameworkElement. That would explain why a UIElement argument fails to match, either as a compile error or by choosing the wrong overload. I still need to check this against the Uno reference assembly before relying on it. Either way, the fix is to give these calls the type Uno wants.

The simplest fix that follows the existing code is to cast to FrameworkElement in the Grid calls, as the SetBaseUri and CreationComplete calls in the same methods already do. Border derives from FrameworkElement, so the cast is only a compile-time choice and cannot fail at run time. I could drop the cast altogether and pass the Border directly, since it already has the right type. But the generated code casts explicitly everywhere, and the name-based helpers (adlr, adlt, acqi and the rest) follow the same template. Keeping an explicit cast with the new target type matches the surrounding code and keeps the edit mechanical. Wrapping the calls in a helper would add indirection for no gain.

The numbers have to stay exactly as they are. Row 0 with span 6 for the header, rows 1 to 6 in column 0 for the names, and the column 5 and column 1 blocks in the other views all stay the same. DataSetEModbus has a comment warning that WinUI clamps a row index beyond the Grid's row count to the last row, which silently overlaps whatever is already there. Row indexes such as 26 and 27 in that file therefore have to stay within the defined rows, and I am not touching them. The order also stays the same: placement first, then the base URI, then CreationComplete. That keeps the first layout pass seeing the final position.

This same pattern appears in many sibling views. DataSetA's ApplyBorderRow2 through ApplyBorderRow6, DataSetAModbus's adl* helpers, DataSetEModbus's c114/c116 helpers and other files in the FieldBus views folder all need the same cast change. I need to search the whole project for Grid setters called with a UIElement cast so none are missed. A single leftover call would probably still break the build.

A test should build one of these views, for example DataSetBModbus, and read back Grid.GetRow, Grid.GetColumn and Grid.GetColumnSpan for the header and each name Border. The header should be at row 0 with span 6, and each name cell should be at its expected row in column 0. A similar check on one DataSetEModbus cell at row 26 or 27 would confirm that the high row indexes are preserved.